Due dates and the default date for picked start and end times are judged against the UTC calendar day, not the phone's local day. For a user whose local date differs from UTC, a card due today locally can show as overdue, tomorrow, or later, with the matching colour. A newly picked time can also land on the wrong date. Everything should follow the user's local "today".

The view model that classifies card due dates compares `cardDueDate.Date` against `DateTime.UtcNow.Date` for overdue, today and tomorrow. The colour helper repeats the same comparisons. The two time-picker handlers fall back to `DateTime.UtcNow.Date` when neither StartTime nor EndTime has a date. So whenever the local clock sits on a different calendar day from UTC, and on phones far from UTC that happens for many hours a day, "today" is off by one. I replace every one of these with `DateTime.Today`, which is the local date. Tomorrow becomes `DateTime.Today.AddDays(1)`, which needs no extra `.Date`. The picker comments should say local instead of UTC.

The existing test built its dates from `DateTime.UtcNow.Date`, so it matched the bug and would always pass under the old behaviour. A useful test has to force a local day that differs from the UTC day. I set TZ to Etc/GMT+12 before UTC noon, or to Etc/GMT-14 from noon on, and call `TimeZoneInfo.ClearCachedData` so the change takes effect. Either way the local date differs from the UTC date. The test then builds dates from `DateTime.Today` and checks Overdue, Today, Tomorrow and Later. The Tomorrow case is new coverage. I restore TZ in a finally block and clear the cache again so other tests aren't affected. This relies on the runtime reading TZ, which probably holds on Unix test hosts but still needs checking on Windows.